The chevron toggle only reacts to clicks in a fixed band near the top of the control, 10 to 25 pixels down. The chevron sits near the bottom edge, so clicks on it do nothing once the control is taller. The hit box should follow the control's bottom edge so the chevron toggles wherever it is drawn.

Two mouse handlers build the same hit box. The horizontal bounds are already relative to the right edge: x from Width-20 to Width-10, edges included. The vertical bounds, lClosebtnTopPock and lClosebtnDownPock, are hard-coded to 10 and 25. So a left press toggles only when it falls in that top strip. That matches the chevron's position only when the control happens to be short. The comment in the first handler records the same fixed 10..25 range.

I want to anchor the vertical range to Height, the same way the horizontal range is anchored to Width. That gives Height-20 to Height-5, a 15-pixel band like before. Both handlers need the identical change so their hit tests stay in agreement, and I'll update the comment to match. I am inferring that the chevron is drawn near the bottom; the paint code still needs a look to confirm Height-20..Height-5 matches where it is actually drawn. A test should press at the top and bottom edges of the new band to confirm they toggle, since the edges are included. It should also confirm that a press at y=10 on a tall control no longer toggles.